When a mutant such as the hog, the blind dog or the pseudodog spawns, it never appears on the last hex in the map's cell list. Random destination picks and random quest items have the same gap: the last weapon or suit can never be requested. Every hex, weapon and suit should have a fair chance of being picked, so that spawns and quests cover all the content.

Each mutant constructor here (Hog, Dog, PseudoDog) sets CurGexChar by indexing Gexa.GexLib with UnityEngine.Random.Range(0, Gexa.GexLib.Count - 1). The int overload of Random.Range excludes its upper bound, so the index runs from 0 to Count - 2 and the last cell is never chosen. The comment above the Hog call even says so, as though that were intended. The fix is to pass Count as the bound, which gives indices 0 through Count - 1. That is the usual idiom and needs no helper. Switching to the float overload plus a cast would be clumsier and easier to get wrong. TaskGexChar is still copied from CurGexChar, so a new mutant still has no pending move. I also rewrite the comment so it states the corrected range instead of the old gap.

The same off-by-one appears at every other place where I pick at random from a list. That covers the Flesh constructor, the destination reassignments in Inventory and ChangeCaracter, and the weapon and suit quest picks in Methods, so they all change together. With a one-element list the new call is Range(0, 1), which returns 0, as before. An empty GexLib would throw either way, so nothing changes there. A useful check is that, over many spawns on a small map, the last index does come up, and that no index ever equals Count.